When a general ("General") identification medium is blocked, its existing single-lock entries (Einzelschliessungen) on doors are probably not being marked for locking today, at least where the door is offline. An already completed, unblocked entry should end up in the "should be blocked" state, so the lock still reaches the door. If it does not, a blocked medium could keep opening a door it should no longer open.

The existing test in this class checks that blocking a medium writes a transaction and a Locked SchliessmediumAktion. The case of a medium flagged General = true with an Einzelschliessung on an Aktor of a Tuerkomponente has no coverage. That entry is BerechtigungGhs, Abgeschlossen and NichtGesperrt, and the door has no online connection configured. I suspect the sperr path in IIdentmediumSperrungWorker.SperrenAsync skips general media or offline doors when collecting entries to update. So I want a test that pins down the expected outcome first. After calling SperrenAsync with an empty list and false, that single entry should be persisted with Sperrstatus SollGesperrtWerden. Whether the worker itself needs a fix depends on what this test reveals, and that still needs a look.

The test builds the medium with AufbuchintervallId null and adds a "system" Benutzer, since the worker probably needs a user record. It loads the medium through ISchliessmedienManager.GetByIdAsync so the worker sees it as production code would. It clears the change tracker before reading back, so the assertion checks what was actually saved and not tracked state. Comparing the tuple of Id and Sperrstatus makes sure the same row was updated in place rather than replaced. The test does not assert on transactions, because the requirement here is only that the lock is requested on the entry.